The UI tests press main-toolbar buttons in several inconsistent ways. Some use named fields such as tsb_file, tsb_work or tsb_draw, some look buttons up by hand in mMenu.Items, and one fixture has its own private helper. This makes the tests brittle and hard to read. Every test should reach a toolbar button by the same key used in the Menu section of Configuration.ini.

Right now RunFile opens the file manager through main.mMenu.tsb_file.PerformClick(). Other test files use tsb_work, tsb_draw, tsb_assemble, tsb_text and similar fields, or cast main.mMenu.Items["tsb_draw"] to ToolStripButton. One fixture defines a private Tool(key) that builds "tsb_" + key.ToLower() and looks the button up in Items. That lookup follows the Menu keys in Configuration.ini. The typed fields probably depend on how the menu is built. The two spellings already drift apart, with tsb_work in one place and tsb_workarea in another. I move the Items lookup into the shared Ui class as Toolbar(MainForm, key) and point RunFile and all the other callers at it.

The helper only prefixes "tsb_" and lowercases the key, so callers must pass the Configuration.ini key, such as "WorkArea", "File" or "Kmean". A key with no matching button gives a null, and the cast of that null does not fail, so PerformClick throws a NullReferenceException. That failure is fine in a test. The private Tool method goes away. The test ToolbarToolIsMadeAnewForAnotherCanvas is removed in another file. Whatever replaces it still needs a look. The existing tests for file open, work area, draw, Kmean and Assemble should keep passing through the new path.